A racer's appearance is kept with each run in the race record, under the general appearance type rather than the avatar's own type. Going through the game's serializer, it should come back as the same avatar appearance with its values intact, such as the helmet and dress colour. The current test does not check this against the game's own serializer setup.

The avatar test proves the round trip with a `RuntimeTypeModel` it builds itself: it adds `Records.IAppearanceData` with defaults, serializes the appearance, and deserializes it as that interface. That only shows that a hand-made model can be made to work. It says nothing about `App.Serialization.MagicSerializer`, which is what saves race records in the game. The serializer probably registers subtypes only under contract base classes, so an interface member is not covered. I could register the interface in the game's model as the test does, but then the test and the game would still be set up in different ways. Instead I make `IAppearanceData` an abstract `[ProtoContract]` class, keeping its name so `RaceData.ResultDetails` does not change, and have `InitializeContractTypes` add `AvatarAppearance` as its subtype.

As a result, `AvatarAppearance` must derive from the class instead of implementing it. Any other implementers need the same change and also need registering. The test should call `InitializeContractTypes`, serialize the appearance, and deserialize it as `IAppearanceData`. It should then check that the result casts to `AvatarAppearance` and keeps Helmet 3 and a red DressColor1. Other tests may also call the initializer, so whether calling it more than once is harmless still needs a look. The `System.IO` and `ProtoBuf.Meta` usings are no longer needed.